If the language texts fail to load partway, for example because the language table cannot be read, the partly built empty result is kept and later lookups never load again. After a failed load, the next lookup should load the texts afresh and find them.

InitLanguageResource calls InitLanguageItems, and that method assigns a fresh dictionary to _languageResource before any row is read. If the SELECT fails, for instance because the table is missing, or an Add throws on a repeated key, _languageResource is left non-null but empty or partial. The old comment itself says Organizations will then not reload. So a single transient failure leaves the texts broken until the process restarts. I will have InitLanguageItems return a local dictionary. InitLanguageResource fills that local copy and assigns it to _languageResource only after every row is read. This keeps whatever was loaded before, or null if nothing was, and the next access probably retries. A try/catch that resets the field would also work, but building locally and publishing last is simpler. It also never exposes a half-filled resource to readers.

The test renames S00_Languages so that InitLanguageResource throws, then restores the table in a finally block. It then asserts that GetValue("Welcome") returns "Welcome". That shows a later lookup loads the texts again instead of serving the empty result left by the failure.